The shop recruiter test never checks what happens when the player holds item 909. A recruit made while holding one should use up that item and leave the player with 5 more rmb than a recruit paid in full. The test should prove both, so a regression in that path is caught.

The recruiter section of the test walks through the error messages, then clicks btn1 and btnOK and waits for "lbLv: Lv:1". After btnAgain it expects the rmb label to read 40, counts 11 "Lv:1" entries, and confirms that btn3 fails with UI_Recruiter_Err3 while rmb stays at 40. At no point does the bag hold item 909, so the path where a recruit uses that item is never exercised. I put one 909 into a.bag just before the btn1 recruit. Right after "Lv:1" appears I assert that a.bag no longer contains key 909, which shows the item is used up rather than just checked for.

Saving the item means one charge is skipped, so I raise the expected rmb label and a.rmb from 40 to 45. Whether a single recruit really costs 5 rmb, and whether the btnAgain repeat leaves the item alone, still needs a look at the recruiter code. The btn3 step must still give Err3 at 45 rmb. If that step is an insufficient-funds check, its threshold has to be above 45, and I need to confirm that. The card-count and 11 "Lv:1" checks stay as they are, since the item should change only the cost, not what is drawn.